Print and Print Preview on the grid printer refuse to start whenever they decide no printer is ready: no installed printer, or printer settings on the document that do not count as valid. The user then gets a "no printer is installed" error and no dialog at all. The print dialog and the preview should always open and handle printer choice and problems themselves, so users can still preview and pick a printer.

Both Print and PrintPreview call PrinterReady as the first thing inside their Try and exit early if it returns False. PrinterReady returns False when thePrintDocument is Nothing, when PrinterSettings.InstalledPrinters is empty, or when thePrintDocument.PrinterSettings.IsValid is False. If reading the printers throws, it logs the message through logIt. When it finds no usable printer it adds an error with InfoLabel and "- no printer is installed." that is shown to the user. The IsValid part alone is enough to block the dialogs even when printers exist, and it also blocks the preview, which is useful without printing. I could relax the check by dropping IsValid, but the PrintDialog already lets the user pick a printer and reports its own problems. So I am taking out the pre-check entirely, along with the helper, which would then have no callers.

Edge cases: with thePrintDocument set to Nothing the dialogs now get no document. Under Mono the preview may fail without a printer, as the old comment notes. Both cases then fall to the existing Try and its Finally with ReleaseDialog, and I need to check that the Catch reports this sensibly. I should also confirm that logIt and the PrinterSettings import are still used elsewhere in the file. A test should open Print and PrintPreview with a document set, close the dialog, and check that no "no printer is installed" error is added.